The four built-in variant parts (Fitted, Not Fitted, Alternate Part and the empty part) are described as predefined, but they are created like any user-defined part. Code that tells built-ins apart from user entries cannot recognise them. They should report themselves as predefined.

The static properties Fitted, NotFitted, AlternatePart and EmptyPart each build a VariantPart from a localized name (or string.Empty) and a VariationKind. The doc comment says each one is marked predefined, yet nothing in those constructor calls carries that mark. So these instances probably look just like user-created parts to anything that checks. The fix is to pass true as a third constructor argument to each of the four. That assumes the constructor already accepts a boolean for the predefined flag. I still need to confirm that overload exists, that the third parameter really means "predefined", and that user parts default to false.

Setting the flag at construction is better than comparing against these singletons by reference or by name. Names are localized, and the empty part has no name at all. EmptyPart needs the flag too, even though its kind is only the enum's zero value. A test should check that all four report predefined and that a part built with the two-argument form does not.